The download listing parser cuts the last character off every entry, so a file like "Audit-5.1.0.2.exe" is listed as "Audit-5.1.0.2.ex". Only folders have a trailing slash worth dropping. Separately, a page with no table makes parsing fail instead of giving an empty list.

Right now ParseTable strips spaces from each cell's text and then takes `item.Substring(0, item.Length - 1)`. The old comment assumes every name ends in a slash, but only folder links like "Daily/" do. Plain file entries lose a real character. Trimming with `TrimEnd('/')` handles both cases. It removes the slash from folders and leaves file names whole. It is also safer than checking `EndsWith` plus a Substring. It does remove several trailing slashes instead of one, which is harmless for a name. The URL paired with the name is left as it is. `SelectNodes("//table")` returns null when nothing matches, and the foreach would then throw. An early return of the empty `conforms` list fixes that.

The test should use one folder row and one file row and pin the exact tuples: "Daily" paired with the base URL plus "Daily/", and the full exe name with its URL. That confirms the folder slash is stripped from the name but kept in the link. A no-table page returning an empty list would also be worth a test.